When a dynamic area skill repeats, each new area stands a little higher than the one before. The centre's height offset builds up across repeats, so three repeats end up 0.15 above where they should be instead of 0.05. Every repeat of one cast should stand at the same single raised height, the way the static area does.

At present the dynamic area behaviour raises _v3Position.y by 0.05 each time it stores the effect area centre. When the centre is re-read from the caster, the value is fresh and one raise is right. When the centre was fixed at skill start and is reused, the raises pile up, and after three repeats the centre sits 0.1 too high. A reset at each spawn would fight the re-read case. I prefer to match the static area and raise the centre once per cast, at skill start, next to where _curTimes is reset. At spawn time I then raise only a centre that was just re-read, meaning fireDis == 0 or _bSelfAsCenter. A reused centre was already raised at start.

The test should use 1's skill with _times = 3, a 0.1 s interval and _fSpeed = 0, targeting a unit at z = 2. It waits for three RectangleAreaBehaviour objects and then one more frame. It then asserts that every AreaEffectWrap and every rectangle sits at y = 0.05 to three places. The non-growing collider probably keeps the areas alive long enough to be counted.